The menu game state's drawing code is noisy with casts that do nothing. Where the title and the A and B button prompts are placed, integer coordinates from the renderer's title-safe area are explicitly cast to float before being handed to a Vector2. Neighbouring lines pass the same kind of integer, such as `safe.Right`, with no cast. This inconsistency makes the layout math harder to read. I want this cleaned up so the code reads plainly, with on-screen placement exactly as it is today.

In this game state, the title position is built from the screen centre minus half the measured title width. Its Y is `(float)_game.Renderer.TitleSafeArea.Y`. Both button prompts anchor to the bottom-right of the title-safe area with `new Vector2(safe.Right, (float)_game.Renderer.TitleSafeArea.Bottom)`, then subtract the text width plus 60 and half the text height. `TitleSafeArea` is a `Rectangle`, so Y and Bottom are ints. The first argument, `safe.Right`, is also an int and already goes in without a cast. So the compiler is converting int to float implicitly there already, and the explicit casts on the second argument add nothing.

The fix is to drop those casts and rely on the implicit int-to-float conversion, as the X argument already does. I could instead add a cast to `safe.Right` for symmetry, but that spreads the clutter rather than removing it. The same tidy-up applies nearby. A sprite render call wraps `Vector2.Zero` in an explicit `new Vector2?(...)`, which the compiler can do implicitly. A `MathHelper.Clamp` call casts `_alphaValue` to float. I should confirm `_alphaValue` is already a float there before dropping that cast; it probably is, since another state uses it with `Math.Min(255f, ...)`.

Overload resolution should not change. With two numeric arguments only the two-float Vector2 constructor fits. Converting an int to float is exact for anything near screen-sized coordinates. The check that matters is that the title and both prompts land on the same pixels as before, at whatever resolution the title-safe area reports. A build plus a visual comparison of the menu is enough.